Assigning "Shift+F5" to one hotkey is refused as a conflict once another hotkey holds "Control+Shift+F5". The reason is that the check only looks at how stored values end. The app-jobs tests need to pin the corrected behaviour:
- A modifier pressed alone changes nothing.
- A combination that is only the tail of another is accepted and saved.
- Choosing a screen layout runs the ScreenLM64 helper with the window hidden.
- Choosing another layout restarts the helper.
- Exiting the screen layout stops the helper and shows the window again.

These tests must use the Screen+.ini that the helper actually reads.

Today the test class points GMenu's settings files at a temp directory. It also keeps Screen+.ini, named as `AppDomain.CurrentDomain.BaseDirectory + "Screen+.ini"`, with a comment that this is how GMenu names it. In the test host the base directory has no closing separator, so that path is not beside the program. The screen-layout helper reads the file from beside the program, so a test of the helper would read and write a file the helper never sees.

I will build the path with `Path.Combine`. GMenu holds the ini through a static `CIniFile_c` field, so in the constructor I swap in a `new CIniFile(sScreenIni)` by reflection, using the binding flags `Any`. I keep the old value and restore it in `Dispose`, beside the config names already restored there. Changing how GMenu builds the name would also work. But the fault lies only in the test host's base directory, so pointing the field here keeps the fix inside the tests.

The hotkey fix is in `hotKeyRegisterBySelf`. It searched the stored JSON for the candidate followed by a quote, so "Shift+F5" matched a stored "Control+Shift+F5". Requiring a quote on both sides makes it match whole values only. The key handler's early return for a lone modifier now reads `KeyCode` against `Keys.Menu`, `ShiftKey` and `ControlKey` instead of bare numbers, which states the intent.

In the test, I first send Control+Shift+ShiftKey to the BrightnessAdd button. I assert its text stays "Control+Alt+W". Then I set LightFXAdd to Control+Shift+F5 and LightFXDec to Shift+F5. To prove no refusal box appears, I start the dialog answerer, which records any dialog and accepts it. The answerer's timer must not outlive the step, or it would click a later dialog it was never meant for. So `AnswerNextDialog` returns its timer and I wrap the call in `using`. Afterwards I assert that nothing was refused and that `"LightFXDec":"Shift+F5"` is saved.

For the layout, after the single-grid choice I look up the "ScreenLM64" processes by name. I pump until exactly one exists and assert the form's `Opacity` is 0, since the helper takes the window's place. Then I note its id and click `horDoubleGridD1ToolStripMenuItem__3`, and pump until one helper exists with a different id. That proves a restart rather than a second copy or a reuse. After the exit-screen item is clicked, I pump until none is left and assert the opacity is not 0. I use polling with `PumpUntil` because process start and exit are asynchronous. A stray ScreenLM64 from elsewhere on the machine would upset the counts, so this probably needs a clean host.

Other tests move with this. The upgrade balloon is now raised through `BeginInvoke`, and its test checks that the balloon belongs to the window's thread. Other tests cover the DCBM mode shown on reopening and a rescan that picks up a renamed monitor. None of them touch this file.